The engraver FTP client reports success whatever the server answers. If Connect is given a password the server rejects, it still returns true. SendFile returns true even when the server refuses the STOR or never confirms the file was stored, for example with a 550 Permission denied. Callers then carry on as if the layout file reached the laser, and the engraving fails later, far from the cause. Connect and SendFile should return false whenever the server answers with a 4xx or 5xx reply or closes the connection, and true only when the file has really been stored.

Right now ExecuteFtpCommand sends a command, and LogSocketReply prints whatever comes back and returns true as long as a reply of any kind arrives. The reply code is never read. Connect chains USER and PASS on that result, so a rejected login looks like a success. SendFile checks TYPE, then calls FtpFileTranser, which is void. It ignores the STOR result and only logs the final transfer reply. SendFile then returns true without condition. The comments in the code already admit all of this.

The fix belongs in LogSocketReply, since every command goes through it. An FTP reply starts with a three-digit code. Codes 1xx to 3xx are preliminary, complete, or intermediate positive replies. Codes 4xx and 5xx are transient or permanent failures. Checking the first character against '4' covers this without parsing the whole code. An empty reply means the connection closed and should also count as failure, and the length check has to come first so that indexing the reply is safe. I could add per-command checks for specific codes such as 226 or 230, but that means a table of expected codes. The class-level rule is enough and also makes Connect honest without touching its logic, so I only reword its comment.

FtpFileTranser then has to return bool. If STOR is refused, it returns false at once, before sending any data. The using block still disposes the data socket on that path. Otherwise it sends the bytes, closes the data socket, and returns the result of the final reply read. SendFile returns that value in place of a fixed true. Multi-line replies, and replies that arrive in several chunks, might trip up a first-character check. How LogSocketReply reads from the socket probably needs a look, but the first line decides the code either way.

A test should run a fake server that sends a 220 greeting and accepts USER with 331, PASS with 230, and PASV with a 227 pointing at a local listener. It should answer STOR with 550. Connect must still return true, and SendFile must return false. The fake engraver needs an optional greeting so that the client's first read gets a real 220.